The town test for collecting an axe sale from the weapon rack slot stops checking one second after the tap. The coin spray that plays on collection never gets to finish. A failure in its pop-ups during their 5-second lifetime would go unnoticed. The test should let the spray run its course and fail if any exception is logged along the way.

Right now SaleInTownShowsOnRackAndIsCollectedFromSlot sells the axe, shows the rack, and taps the slot via WeaponRackUI.OnClick on Template(Clone). It then waits only 1 before showing TownUI and asserting that the coin label reads 1,050 and that GatherArms replied with 50 coins. The collection also sets off a coin spray whose pop-ups live for about 5 s. With a 1-unit wait, most of their lifetime and their teardown happen after the visit has moved on. Anything that throws while they animate or clean up never shows in the output.

I'm raising the post-click wait to 7, which leaves a margin over the 5 s pop-up lifetime. I'm also asserting that "[Exception]" does not appear anywhere in the output. Scanning the whole output is simpler than scoping the check to one show section, and it still catches errors from the spray. The existing checks should still hold after the longer wait, but I should confirm the coin label still reads 1,050 at that point. I'll also update the comment above the test so it says the 50 coins are collected with the coin spray.